Gameplay scripts reach shared objects such as the game manager, the UI root, the runner and the coin label through the long generic form SingletonMonoBehaviour<GameManager>.Instance. This is repeated dozens of times across the jump logic, the runner, obstacle spawning and scrolling. It makes conditions hard to read, and long lines like the screen-edge position maths are easy to get wrong when edited. I want these accesses written in the short, natural form that names the class directly. Runtime behaviour must stay exactly the same: pausing, jumping, the tap-to-play hints, spawning and despawning.

In the jump script every check goes through the generic base type. The pause guard, the tap check gated on GamePlaying, the footstep check on the runner's IsDead, the RunningAnimation and JumpAnimation calls, and the tap-to-play label and Switch calls all spell out SingletonMonoBehaviour<...>.Instance in full. The other gameplay scripts do the same: the runner, the obstacle manager, the scroller and the direct-play script. Nothing is broken. The noise comes only from the spelling. In C#, a static member declared on a generic base class can be reached through any class that derives from it. So when a class derives from SingletonMonoBehaviour of itself, writing its own name followed by Instance gives the same property with the same type. Jump, Max and ObstacleManager visibly follow that pattern.

I will swap each long form for the class-name form: GameManager.Instance, UISingleton.Instance, Max.Instance and CoinLabelSingleton.Instance. I am not adding a wrapper property, caching references in fields, or moving these lookups elsewhere. Any of those would change when the lookup happens, or hold a stale reference across scene reloads. The direct form compiles to the same static access. The order of operations stays as it is, and so does the comment that the shadow alpha updates before the pause early-return. The 15%/75% pause-button guard keeps its place in the tap condition, and the landing snap to mYCache keeps its place too.

There are edge cases to check across the project. GameManager, UISingleton and CoinLabelSingleton each need to derive from SingletonMonoBehaviour of their own type. If one derives from a base with a different type argument, the short form would return that other type. The compiler would usually flag that where a member is missing, but it still needs a look. I also need to confirm that none of these classes declares its own static Instance that hides the inherited one. If one did, the short form would quietly bind to a different member. This is a project-wide rewrite, so the runner, the obstacle manager, the scroller, the direct-play script and the remaining files that use the long form all need the same treatment for consistency.

Since the intent is no behaviour change, the main proof is a clean compile plus a play-through. A single tap on the tap-to-play screen should change the label to "Double tap to jump higher", and a second tap should switch the screen. Landing should play FootSteps only while the runner is alive. Taps should be ignored while paused or not playing. Obstacles, hearts and coin bonuses should still spawn just past the right edge and despawn past the left edge.